In the pre-sale screen, Ctrl+E opens the list of stock held at each store for the selected product. Today the list identifies each store only by its company code, so the attendant cannot tell which branch is which before asking for a transfer. The list should also show each store's company name (razão social). The test for this flow should prove the name appears. It should also stop relying on a fixed store code 2 that may already hold data, so it checks the name against a store it creates itself.

The stock-per-store list is filled from ProdEstoque objects. The mapping from the query row sets CodProduto, Quantidade, QuantLocFisica and QuantEstVenc, and the grid reads CodEmpresa. Nothing on the object carries a store name, so the grid cannot show one. I will add a NomeEmpresa property to ProdEstoque and mark it with Coluna(NAO_MAPEADA = true) so persistence ignores it. I will fill it in the mapping from Geral.EmpresaNf.GetFindEmpresa on the row's CodEmpresa, taking RazaoSocial and using a null-conditional so that a store missing from EmpresaNf gives a null name instead of an exception. I could instead join EmpresaNf into the SQL, but reusing the existing lookup keeps the query alone. Whether GetFindEmpresa caches its data, and whether a newly inserted company shows up in it, still needs a look. The grid also probably needs a column bound to NomeEmpresa.

The current test inserts stock at CodEmpresa 2. It finds the grid row by that code and checks TransfSolicitacao for CodLojaOrigem = 2. That depends on whatever store 2 happens to be in the database, and it cannot prove a specific name. I will pick a random company code between 1000000 and int.MaxValue. I will insert the ProdEstoque row and an EmpresaNf row with RazaoSocial 'FILIAL ESTOQUE' for that code, and use it to locate the grid row and to query the transfer. The destination stays 1.

The test should pin down three things. The row for the new store exists. grade.GetRowCellValue(linha, "NomeEmpresa") equals "FILIAL ESTOQUE". The transfer request still records Qtde 4 from that store to store 1. The random code could in theory hit an existing company, but the range makes that unlikely. The EmpresaNf row also has to exist before Ctrl+E loads the list, so I insert it before the screen opens.